In the scene transition controller, several places copy the scene-cache singleton, and sometimes a stack key, into a throwaway local before making a single call on it. One of these locals is oddly capitalised. This adds noise and makes the pop, cache and push paths harder to read. Tidy these spots so each calls the cache directly. Behaviour must stay exactly the same.

Today there are three spots in DRSceneTransCtrl that copy DRSceneCachesCtrl.Inst into a local before one call on it. The pop path sets TransState to InPop, stores the instance in `inst`, then calls Use with this.StackScenes.ToArray()[1]. The caching branch, taken when sceneRootComp.IsSceneCache is true, stores the instance in `inst`, stores StackScenes.Peek() in `key`, then calls Cache(key, nowSceneRootObj). The load coroutine, after the wait loop, sets DRSceneManager.IsSceneInitialize and then calls Use(newSceneName) through a local named `SceneCacheCtrl`, whose capital S is out of step with normal local naming. None of these locals is used again, so they only add lines. I plan to inline each one into a single call on DRSceneCachesCtrl.Inst.

I am not touching evaluation order, and it stays the same. In the Cache call, Inst is read before Peek runs, just as it does now. In the pop path, the existing comments about ToArray order and about the guard that makes sure two entries exist still apply as written. A concern would be if reading Inst had side effects, such as lazy creation. That still happens exactly once per call, at the same point, so nothing changes. Nothing outside this file needs editing. The existing pop, cache and push tests should pass unchanged. If any test is worth adding, it should check that popping calls Use with the entry just below the top, and that a cached scene is stored under the key currently at the top of the stack.